The Android activity that handles switching between delivery and pickup and adding items to the cart no longer lines up with the shared enum names. It refers to interaction types, like the delivery and pickup order changes and adding to cart, and to tax rules by names that differ from the ones the rest of the app is moving to. It also imports namespaces it does not need. The app should build cleanly against the current names. The tax a cart line gets and the interactions it records should stay exactly as they are today.

Today this activity does two things that touch shared enums. When the order type is switched, it records an interaction: ChangedLocationOrderDelivery for delivery and ChangedLocationOrderPickup for pickup. When an item is added, it works out per-line tax from Helper.OrderItem.TaxRule using BothTaxes, LocalTax and StateTax, and it records a MenuItemInteraction of type AddedToCart. Those tax members are spelled differently from file to file. The other activities I am touching use StateAndCity/City in one place and TaxRule3/TaxRule1/TaxRule2 in another, and all of them mean the same three cases. Those files are being moved to Both, Municipal and State. The interaction types elsewhere are also being renamed, for example ClickPayment to PaymentSelected and UserAppliesCoupon to AppliedCoupon. So this file needs ChangeOrderToDelivery, ChangeOrderToPickup, AddToCart and the new ApplicableTax names.

I could keep the old member names alive as aliases in the enum. That would let this file compile untouched. But the real problem is that one concept has several names, and aliases would keep that. I'd rather point every caller at one name per value.

The mapping has to keep the behaviour exactly. BothTaxes becomes Both and still computes both MunicipalTax and StateTax. LocalTax becomes Municipal, because that branch uses MunTaxPct and only sets MunicipalTax. StateTax becomes State and only sets StateTax. The rounding stays as it is: two decimals, MidpointRounding.AwayFromZero. The guard stays the same too, so tax is only computed when there is no existing line or the item has random weight. On the interaction side, one thing still needs a look. If RegisterInteraction sends the enum's name rather than its value to analytics, the recorded event names will change. Dashboards keyed on the old strings would probably need updating.

I'm also dropping the using directives for CaldeTo.Core.Pojos and CaldeTo.Droid.Activities.Payments. Nothing left in this file appears to need them, and the compiler will confirm that once they are gone. The other Droid files use the renamed members too, and they are being updated alongside this one: OrderType.EatIn, DeliPickup, DeliDelivery, the lowercase CardFundingType members, RandomWeightType.Unit and Language.en. Any remaining file in the project that still uses an old name will show up as a build error, which makes the sweep easy to finish.

A test should fix the tax behaviour per rule. Take an item with amount 3, price 1.99 and a 0.07 rate, as in the existing comment. Municipal should give a MunicipalTax of 0.42 and leave StateTax unset. State should do the reverse, and Both should set both. The test should also check that switching to delivery records ChangeOrderToDelivery, switching to pickup records ChangeOrderToPickup, and adding an item records AddToCart with the selected menu item's id.